When the material evolution list is sorted a second time, its clip window moves down and gets shorter again. It keeps shrinking with every re-sort. A re-sort should leave the visible window exactly where the first sort put it, so the list does not steadily lose visible rows.

In MonsterListView, execSortMaterialMonster resets the list's y position to 20 on every call. It then sets ClipRange from the panel's current clipRange, shifted down by 150 and made 154 shorter. The layout switch is guarded by the check that _maxPerLine differs from MATERIAL_LINE_MAX and is positive, so it runs only once. The clip adjustment has no such guard and compounds on each sort. I'll keep that layout check in a local, toMaterialLayout, and apply the clip change only when it is true. The position reset and clipSoftness stay unconditional, since they are absolute values and setting them again is harmless.

Another option is to store the original clip range and rebuild the window from it. That adds state, whereas the existing layout condition already marks the first call. One case still needs a look: whether anything resets _maxPerLine between sorts. If it does, the clip change would apply again, which is correct if the layout really is being reapplied. For the test, I'll open the Evolution material menu from home and wait for the material list to show. Then I'll record ClipRange, call execSort again, and assert that ClipRange is unchanged.